Many UI elements built in code never react to the pointer resting on them. The lobby's program slots show no tooltip, and the pie menu does not scale up when hovered. Hovering should show these tooltips and effects again, because players rely on them to learn what an element does.

Right now LobbyModules builds the pie menu and only sets its timing and circle size. Each program slot gets an Image and a Button whose click runs OnProgramClick and ShowApproveButton. Nothing is attached for pointer enter or exit. So slot.ShowTooltip, slot.HideTooltip and pie.ScaleUp are never called by hovering. The same gap exists across the other builders: endings, dialog sides and flags, journey stats, battle effects, and the lobby's gear, item, cost and recipe elements. I'll use the shared Build.Hover helper, which takes the GameObject, an enter action and an exit action. Every builder then wires hover the same way, with no hand-made event trigger per element.

Some details matter. The pie has nothing to undo on exit, so its exit action is null, and the helper probably needs to accept that. For the slot, hover sits alongside the button's click listeners and should not interfere with the approve flow. A test should check that pointer enter on a slot calls ShowTooltip and exit calls HideTooltip, and that hovering the pie calls ScaleUp.